Undoing an edit to a blend shape's remap range with the min/max slider should restore exactly the range that was there before, and both applying and undoing the edit should refresh the timeline at the current frame without advancing playback, the same way other editing commands now refresh it.

Right now the constructor fills maybeBeforeMinValue and maybeBeforeMaxValue from faceBlendShapeValues.MaybeGetMaximumValue(appleName). By its name, that reads a maximum rather than the remap range that SetRemapRange writes. The nullable pair is what Undo passes back to the slider, falling back to 0 and 1. I will read it through GetRemapRange instead, so the value Undo restores comes from the same min/max pair that setting writes. That accessor probably returns nullable values when no range is set. I still need to check that, so the existing null fallbacks keep working.

Execute and Undo each end with Timeline.UpdateTimes(). Other commands are moving from Refresh to SeekCurrentNoAdvance, so I will use that here too. It re-evaluates the current time without stepping playback forward, and all commands then share one redraw path. A test should change a range, undo it, and check that the slider and stored range return to their earlier values and that the timeline position has not moved.